The movement scoring code casts every operand of its strength-ratio divisions to float, even when one leading float cast already forces floating-point arithmetic. The same cluttered pattern appears in the other brain move states and the influence map. The expressions should be trimmed to the single cast they need so the math reads clearly, with the AI's scores and choices exactly as they are now.

In BrainStateMove the strength ratios are written with a float cast on every operand. These are the consolidation weight from CurrentStrength over Skills.Strength, the transporter bonus, and the target bonus that scales caseScore by our strength over the target's. In C#, once the left operand is float, an int on the right is promoted to float for both multiplication and division. Evaluation runs left to right, so in caseScore times our strength divided by the target's strength, each step is already float. That makes the extra casts on the right-hand operands pure noise. I keep only the leading cast. Dropping that one too would turn these into integer divisions and change the damagedRatio weight, so it has to stay.

This is a readability cleanup and must not change behaviour. Each result should be bit-for-bit the same: the damagedRatio weight, the integer truncation in the transporter and target terms, and the result when a target's strength is zero. The same trimming belongs in BrainStateMove_v1, BrainStateMove_v3 and InfluenceMap for consistency. In v3 that includes the debug strings and the casts on the node modifiers, which probably are already the target type, though I should confirm that. A test should feed fixed strength values, including partial, full and zero target strength, and check that the computed scores and consolidation vectors match what the current code produces.